The prospects list and the phone export each have a bug. A text search only finds prospects whose user's login contains the text. Searching by a prospect's name, first name, phone, reason or address finds nothing unless a login also matches. The phone export is meant to leave out users with a "$" account value, the same way the CRM export does, but it never leaves any of them out. Finally, a field containing a semicolon is written unquoted, which breaks the semicolon-separated columns. Search should match on prospect fields as well as logins, and the export should filter and quote correctly.

In the search path, the code first collects up to 500 user ids whose login contains the text. If that list is empty, it returns an empty page straight away. Otherwise it narrows `q` to prospects of those users. The later filter on `joined` then accepts only a parsed id match or a login match. So the prospect's own text fields are never searched, and a search like "Cohen" on a prospect name comes back empty. I will drop both the early return and the narrowing of `q`. The `joined` filter becomes an OR of: the id match, `matchingUserIds` containing the prospect's `UserId`, and a null-guarded `Contains` on Telephone, Reason, Name, FirstName and Address. `matchingUserIds` is probably nullable at declaration but always set inside this search branch, so I can assert it non-null there. The 500 cap and the unordered pick stay as they are. The comment should now say those ids sit beside the text-field matches rather than replace them. The separate else branch still needs a look to see whether it has the same gap.

The export's "$" exclusion splits `UserTypeId` on '$' and then tests whether `parts[5] == "$"`. That can never be true, because Split removes every '$'. An account value of "$" shows up instead as an empty field 5. I will test `parts[5] == ""`. I will also require `parts.Length > 6`, so that a string that merely ends after field 4's '$' does not count. A real empty value has another field after it, as in "$a$b$c$d$$x". The VIP skip on `UserStatus == 2` is unchanged.

The CSV writer separates fields with ';', but `needsQuotes` only checks for commas, double quotes and line breaks. A name like "Katz; Dov" therefore spills into the next column. Adding ';' to that check fixes it, and the existing quote-doubling then applies as usual.

The tests should check three things. First, "?search=Cohen" returns prospect 1 through a prospect field. Second, a user with UserTypeId "$a$b$c$d$$x" is left out of the export. Third, "Katz; Dov" comes out as a quoted field and the later rows keep their positions.